When staff batch-process In Transit requests, each result in the list is whatever text the status update returns, where an empty string means success. Staff cannot see where each request went. The list should show the status each request was routed to: "Awaiting Customer Contact" for borrowing, "Awaiting Doc Del Customer Contact" for doc del.

Today `Process` picks a status from the process type and throws `InvalidOperationException` for any other type. It then returns `Transaction.SetStatus(...)` unchanged, and the comments describe that contract: an empty string is success, anything else is failure text. That contract no longer fits. The new `LendingReturnProcess` calls `Transaction.SetStatus` as a plain statement and returns the status it routed to, so I'm matching that. I call `SetStatus` for its effect and return `status` so the list can show it. The cursor save and restore in the finally block stays as it is, and the doc comment and inline comment change to describe the new return value.

I also alias `Transaction` and `User` to the `RalbeTec.ILLiad.Client` types, because the new types around them probably make the bare names ambiguous here. The base batch class and the list still need a look. Anything that read an empty string as success must now treat any returned status as success, and a failed `SetStatus` has to surface through an exception. A test should check that borrowing and doc del each return their own status, and that an unknown process type still throws.